The PSoC fitter plug-in now adds design-wide resource factories to a process-wide list when it loads. This test loads plug-ins and never closes them, so those factories outlive the test and leak into later tests in the same process. Each test should clean up what it loads.

Right now the test fixture's Dispose only disposes m_app. The test calls SellaNia.LoadPlugins() and throws away the result. Until now that was harmless, because the fitter plug-in's Init did nothing. Now Init adds CyP35, CyM0S8 and CyMxS40 resource factories to the static CyDWRMgr.ResourceFactories, and only Closed takes them out. Nothing ever calls Closed here, so every test that loads plug-ins would keep stacking duplicate factories into the shared list. A later design-wide-resources test could then get the wrong factory, or several of them.

I'll keep what LoadPlugins returns in a field and call CyPlugin.ClosePlugins on it in Dispose, before the app is disposed. I start the field as an empty array so tests that never load plug-ins still dispose cleanly. Clearing the static list directly would be cruder and could strip factories that other code registered. The thing worth pinning down is that after Dispose, CyDWRMgr.ResourceFactories holds none of the plug-in's factories.